When a console read times out, the reply string is built from Error plus a local named thisPressure, which is always 0. The name suggests a pressure reading that does not exist there. The timeout reply should be clearly an error code, so whoever reads or maintains the code is not misled.

In this console command routine, the prompt "BG to begin, UP to upload, EX to exit" goes out on ConsolePort. If the read fails, cmdReadString becomes Error concatenated with thisPressure.ToString(), and the timeout is written to EngrLog. thisPressure is initialised to 0, and as far as these lines show it is used only in that else branch. So the value reported on timeout is a fixed code, not a pressure. The name is probably left over from copying another routine. I rename it to errorCode with the same initial value of 0, so the string produced on timeout stays exactly Error followed by "0".

Other routines in the file probably declare a real thisPressure of their own. This local is scoped to this method, so the rename does not touch them. I still need to confirm that nothing else in this method refers to thisPressure. A test should pin down that a timed-out read still yields Error plus "0" and still logs "Console RD timed out".